The room card's favorite, unfavorite, set-home and home-world actions need to report analytics events with parameters such as the room id, and to get a request id to pass to the favorites and home APIs. The client analytics wrapper provides neither.

Today the wrapper only forwards a ready-made analytics event object's Name and Properties to AnalyticsManager.Track. The room UI is moving to GameClient.Analytics and to event-name constants such as Room.Favorited. It needs two things. First, it needs to track an event by name with a loose list of arguments; the call sites pass Param values like RoomId, CopyHome and CopyReferrer. Second, it needs a fresh request id to hand to SetFavoriteRoom and PatchHomeRoom. I add an Event method taking params object[]. It turns each Param into a Key/Value entry and files a bare string under request_id. This matches how callers already mix these arguments, so they don't have to build dictionaries themselves.

Edge cases: if AnalyticsManager is not loaded, the call tracks nothing and returns early. If a key repeats, the last value wins. Any other argument type is silently dropped. StartRequest returns a new GUID in "N" form, with no hyphens. Tests should pin down the property mapping, the not-loaded no-op, and that each StartRequest value is unique.